The code carries explicit casts that do nothing: integer casts on hexadecimal literals that are already int, an int cast on a setting value converted with ToByte, and an object cast on a dictionary argument in a view. They add noise, draw compiler and analyzer "redundant cast" warnings, and make readers wonder whether a conversion matters. I want these casts gone, with identical behavior: the same day-difference value, the same device Type strings in the Anviz search results, and the same printing call.

Today the Control_dias_diferencia getter reads the setting with a default of "7", converts it with ToByte, and then casts to int before storing it in _Control_dias_diferencia. A byte widens to int implicitly, so the cast adds nothing as long as the field is int or byte. I should confirm the field's declared type, but either way the assignment compiles and yields the same value. In the device discovery code, each found device gets its Type from a hex literal (0x3f, 0xa7, 0x66) cast to int and then ToString. C# hex literals that fit are already int, so the cast is a no-op, and ToString still gives the decimal text.

I am removing the casts rather than replacing the magic numbers with named constants or an enum. That would be a reasonable follow-up, but it changes the shape of the code, and I want this pass to be a pure cleanup. I keep the parentheses around each literal. They are harmless and keep the edit minimal.

The riskier spot is the view that passes ImpresionCopagesBehavior.GetDictionary to the ImpresorDocumentos constructor through an object cast. Dropping a cast on an argument can change overload resolution. I need to check that no other constructor overload takes the dictionary type more specifically, or the call could silently bind differently. Other files in the same sweep need the same check wherever a cast feeds a method argument. A test should confirm that the discovered devices' Type strings are unchanged for each search path and that Control_dias_diferencia still returns 7 when the setting is absent.